The left-turn prompt is broken: it flashes for a single frame, then time scale snaps back to 1 and the message disappears before the player can react. The prompt should stay up, with time held, until the player actually turns left.

Right now, once `IsAssigned` is set, `Update` shows the message the first time `BC.Left_Status` is false and sets `IsChecked`. Every other frame goes to the plain `else`, including the very next one. That branch sets `Time.timeScale` to 1 and hides `Text_Message`. So whatever `Show_Message` does to time, probably slowing or pausing it, is undone one frame later. The same branch also runs every frame before the prompt ever fires, forcing the time scale to 1 the whole time.

I'll make the resume branch conditional. It should run only when the prompt has fired (`IsChecked`), the player is now turning left (`BC.Left_Status` true), and it hasn't already run. A new `IsFollowed` flag makes it fire exactly once. Without that flag it would keep rewriting `timeScale` and toggling the text on every later frame the player is turning left, which could fight other code that changes time. Frames before the trigger now leave `timeScale` alone.

`Check_Right` has the same flaw and gets the matching guard on `BC.Right_Status`. I still need to check that it declares `IsFollowed` and sets it to true in that branch. A test should pin down three things: the message stays visible and time stays held until left turns true; the time scale goes back to 1 once; and later frames no longer touch it.